The card-change dialog builds its message by casting the current game kind to an integer and comparing it with 0. This hides which kind actually gets 3 and breaks silently if the enum is reordered. The check should name the kind directly, with no change in behaviour.

Right now the dialog formats message 30 with 3 when `(int)StageManager.Instance._gameKind == 0` and with 1 otherwise. The nearby comment says the same thing in terms of "kind 0". The value is correct today, but it depends on the numeric layout of `GAME_KIND`. It also forces anyone reading the code to look up which member is zero. I want to compare against the enum member itself, `GAME_KIND.ONE`, and drop the cast. That expresses the intent and stays correct if values are renumbered.

This only matches current behaviour if `GAME_KIND.ONE` really is the zero value, so I still need to confirm that in the enum definition. The comment still says "kind 0" and probably should be updated to name the kind. A test could set `_gameKind` to `GAME_KIND.ONE` and to some other kind, then check that the formatted text uses 3 and 1 respectively.